The dialog logic for saving a route as XML, VALNETIX or ALN + PRF currently lives as a static helper on the drawing screen (CizimEkrani). Other windows, such as the route editor's File menu, have to reach into that screen class just to save a file. That is an odd dependency and makes the save flow hard to find and reuse. The save behaviour should be reachable from the route-file code itself, and every caller should go there. What the user sees must not change: the same titles, warnings, file-type filters, PRF overwrite prompt and error message.

Today CizimEkrani owns an internal static GuzergahiKaydet(IWin32Window, GuzergahNesnesi, GuzergahDosyaTuru?). It does several things. It builds a title from the requested type, warns when the route has no parts, and offers either one type or all three in a SaveFileDialog. It sanitises the route name into a base file name, prefixing "ALN" for the ALN/PRF case. It maps FilterIndex back to a type, clamped into range. For ALN/PRF it asks before overwriting an existing PRF file. Finally it calls GuzergahDosyasi.Yaz and shows any exception in a message box. Apart from the caller-supplied owner window, none of this depends on the drawing screen. Everything else it touches is already on GuzergahDosyasi: Filtre, PrfYolu and Yaz. Still, the editor form calls CizimEkrani.GuzergahiKaydet, which ties it to a UI class it otherwise has no reason to know.

I'll move the method body unchanged into GuzergahDosyasi, next to PrfYolu. Inside that class the calls to Filtre, PrfYolu and Yaz no longer need a prefix. That file has to gain a using for System.Windows.Forms, because the method needs MessageBox, SaveFileDialog and IWin32Window. I'm accepting a WinForms dependency in the file-format class. I could instead make a separate UI helper class, but the method is small, closely tied to the formats, and already takes its owner window as a parameter. Putting it next to Yaz keeps it easy to find.

Callers to update: CizimEkrani's GuzergahiFarkliKaydet becomes a one-line delegate passing null for the type. The ribbon commands inside CizimEkrani, which called the method unqualified, now need the GuzergahDosyasi prefix. The editor menu items switch from CizimEkrani.GuzergahiKaydet to GuzergahDosyasi.GuzergahiKaydet. I should search the project for any remaining references to the old name, since leaving one would break the build. Keeping the method internal is fine because all callers are in the same assembly.

The behaviour to pin down in a check: with a null type the filter lists all three formats and the chosen index selects the writer. An empty route gives the warning and opens no dialog. A cancelled dialog writes nothing. Choosing ALN/PRF while the PRF file already exists prompts before writing. These are dialog-bound, so they probably need a manual check rather than a unit test.